Several color fields in the game scripts have names that do not match their values. In the matrix button script, the field called blueColor holds pure white and the one called blackColor holds a light red (255, 51, 51). This makes the background fade logic and its comments misleading to anyone tuning or debugging the effect. The names should describe the colors they actually hold. The rendered result must stay exactly the same.

In MatrixButtonScript, `blueColor` is built from (255/255, 255/255, 255/255), which is white. `blackColor` is (255/255, 51/255, 51/255), which is a light red. Both fields feed every `Color.Lerp` that drives the background `SpriteRenderer`. One fade runs from `blackColor` to `blueColor` over `tFade`. Once the fade finishes, the color follows the hero's height: `Mathf.Lerp(0f, 1f, hubble.transform.position.y/30f)` gives a blend that goes from the first color at y 0 to the second at y 30. The other branch fades from `blueColor` to `blackColor` while the matrix gauge decays. The comment above the height blend repeats the wrong names. The likely cause is that the palette changed at some point and the identifiers never followed.

I'll rename the two fields to `whiteColor` and `redColor` and keep their values. I'll change every Lerp call and the height-blend comment to match. I'm not swapping values to fit the old names. That would change what players see, and the task is about readability, not appearance.

The same pattern appears in AnimationStargazerHubbleScript. There the white/red pair and an alpha-zero red get the same renames. FBStartSceneScript has a "blackColor" that is really transparent white, so it becomes `transparentColor`, and its locals become `evilColor` and `goodColor` to say which sprite each color goes to. The `ToPixel` helpers in the bubbles scripts actually call `ScreenToWorldPoint`, so renaming them to `ScreenToWorldPoint`'s sense is in the same spirit. Their call sites will need updating too. A check should confirm that the background colors at tFade 0 and 1, and at hero heights 0 and 30, are identical before and after the rename.